In the VAF checkbox list, a failed update goes wrong silently. If the computed VAF byte is out of range, the byte and the write stay unchanged, but the clicked checkbox keeps its new state. The user sees a selection that was never applied and gets no explanation. Unchecking an item whose bits are not fully set can also flip bits on instead of clearing them. The "fix it" error text tells no one anything. The reset handler clears the tooltip on the list instead of on the control. Checkboxes should always match the stored byte, and users should see why a change was refused.

CheckBox_PropertyChanged keeps a working buffer. Checking an item ORs its VAF_ID into the buffer, and unchecking XORs the ID back out. XOR only clears bits that are already set. If an item's ID bits are not all set in the buffer, for example unchecking 0x06 while the buffer is 0x01, the XOR sets the missing bits and gives a wrong byte. I will replace it with an AND against the inverted ID. That clears the item's bits whether they were set or not, and the byte cast keeps the complement within a byte.

The range checks throw. The catch only logs, so ComputedByte is not updated and no write happens. That part is right. But the checkbox the user clicked still shows the rejected state. Resetting it inside the handler would fight the binding that is still running. So I will queue the reset on the Dispatcher with BeginInvoke. After the binding finishes, UpdateValueinControl(ComputedByte) puts every checkbox back to the stored value, and a warning MessageBox titled with MeasurementName shows the exception text. Because that text now reaches the user, the "fix it" placeholder becomes a real sentence. I still need to check that UpdateValueinControl does not raise the property-changed path again and loop. Separately, the reset routine clears VAFListBox.ToolTip, but the tooltip is probably set on the control itself, so it should clear this.ToolTip.

Tests should cover the following. Unchecking an item with partly set bits leaves the other bits untouched. Checking while the buffer is at or above MAXCheckValue leaves ComputedByte unchanged, raises no write, sets the checkboxes back to match ComputedByte after dispatch, and shows the new message.